Bitmap-font text comes out misplaced whenever it contains spaces or is aligned more than once. Every space pushes all glyphs after it further to the right, even on later lines, so multi-word and multi-line labels drift. Centered or right-aligned labels also creep sideways each time alignment is re-applied. Glyphs should sit exactly where the layout puts them: each space should count once, only on its own line, and re-applying alignment to an unchanged layout should not move any glyph.

Two separate offsets stack up. During layout, a space with no glyph is stored as a null entry in mChars, and the cursor already advances by mSpaceCharWidth at that point. In OnFill, however, a null entry also adds mSpaceCharWidth to spaceOffset, and that offset applies to every later glyph on every line. So every space is counted twice, and the error accumulates across lines. The fix in OnFill is simply to skip null entries. The comment at the layout site should also change, because it currently says OnFill adds the width.

The second drift is in AdjustLines. For each line it computes a delta and adds it straight to each glyph's vertex.x. If AdjustLines runs again without a fresh layout, the delta is added again on top of the last one. I could rebuild vertices from scratch each time, but that means redoing the layout. Instead I'll keep a per-line mLineShift that records the delta last applied. Each glyph then moves by delta minus the old shift, and the new delta is stored. mLineShift has to be cleared alongside mLineStart and mLineWidth when the layout is rebuilt. AdjustLines should pad it with zeros up to the line count, so that lines with no recorded shift start from zero.

One edge case is a layout rebuild: the vertices are fresh, so the old shifts must not be subtracted, and clearing the list covers that. Tests should check that a multi-line string with spaces puts each line's first glyph at its aligned start, with no build-up from spaces on earlier lines. They should also check that calling AdjustLines twice, or changing alignment back and forth, leaves vertex positions the same as a single call.